When the ink color changes, the marker's trail ends up in a random marker's color instead of the color that the fill and cap fade to. The trail should always match the current ink color so the marker looks consistent while drawing.

In the color-change routine, the fill and cap tween to currentColor. The trail, though, takes its start and end colors from GetInkColor(ItemsManager.RandomMarker), so each change can leave it in some other marker's color. The endColor is also set through MarkerManager.Instance.trail even though a local trail variable already holds that reference, which is inconsistent. My fix is to set both trail colors straight from currentColor through the local reference and drop the random-marker lookup.

I also plan to drop the unused sequence variable on the DOTween timer in the earlier method. It is only cleanup: the sequence still gets the "timer" id and works the same. A test should check that after a color change, trail.startColor and trail.endColor equal the target currentColor. The trail's colors are set immediately, not tweened over duration the way the fill and cap are, and that timing stays the same.